Background music should behave like one continuous soundtrack per episode. Today music does not reliably carry across levels. Moving between levels in the same episode should keep one track playing, and its start should be announced only once. Crossing into a new episode should cross-fade from the old track to the new one rather than cutting. Loading a second music object must not leave two music players alive. Levels currently depend on a camera-scaling behaviour being present, and that expectation should no longer hold.

The existing test for scene 4 checks a single Camera, a single DoubleAudioSource, and a component named ScaleCamera on the main camera. That last check ties the test to a camera behaviour that is not really about level setup, so I drop it. I keep the single-camera and single-audio-source checks. Music continuity has no coverage yet, and that is the gap I want a test to close.

I want the behaviour pinned from the outside. Inside episode 1, going from scene 4 to 5 through ChangeScene must print "sound Episode 1 music" exactly once in the output. That proves the track is not restarted. For the episode boundary, I play scene 20 to completion, click Next and land on 21. The "Game Music" object should then hold two AudioSources, one per episode clip, both playing, each with volume somewhere between 0.1 and 0.6. That shows a fade in progress rather than a hard switch. After a further 100 frames the episode 1 source should be stopped and episode 2 should sit at 0.7. I compare that to three decimal places because floats from a fade won't land exactly.

Duplicates are the edge case. If something instantiates the "Game Music" prefab again from Resources, the extra copy must remove itself within a frame, so only one DoubleAudioSource is left. The frame counts are tied to how long the completion and fade take. If those timings change, the ranges will probably need tuning. The changes to other tests that move between levels should probably be checked against the same timing.